Exploring, foraging and the build-complete achievement check refer to skill and build-category names that don't match the shared definitions, so the game logic doesn't build. Exploring should use the explore skill, foraging the forage skill, and finishing a tool should still fire its achievement.

The SkillType enum now has one fixed set of spellings: EXPLORE, FORAGE, BUILD and FIGHT, plus None, Physique, Spy and Total. This file still uses the old names. The explore work loop calls FindSkill(SkillType.SEARCH) and the forage loop calls FindSkill(SkillType.COLLECT), and neither member exists any more. The build-complete path compares location.Tier.Category against BuildCategory.TOOL. Tier.Category is typed BuildCategory, and that enum's tool member is probably spelled Tool, so I still need to check its definition.

I'll map names by meaning rather than add aliases to the enums. SEARCH becomes EXPLORE, matching CanExplore, and COLLECT becomes FORAGE, matching CanForage. That way each work loop uses the same skill that decides who may be assigned there. One edge case remains: FindSkill(...).Work() is called directly, so a person without the skill would hit a null. CanExplore and CanForage should keep such people out, but that needs confirming. Tests should check that explore progress comes from the EXPLORE skill, forage amounts come from FORAGE, and that completing a Tool-category build triggers EventTrigger.BUILD_TOOL.